The must-change-password check on user accounts almost never reads true. Because pwdLastSet is a large integer, an account flagged to change its password at next logon is still reported as not needing a change. Creating an account whose username has surrounding spaces can also fail, because the 20-character limit is checked on the untrimmed name. Several lookups and group add/remove calls also leave directory handles open, which adds up in long-running callers. The flag should be reported correctly, padded names should be accepted, and these handles should be released promptly.

The must-change-password getter reads pwdLastSet with ToInt32 and compares the result to 0. The comment already admits the problem: pwdLastSet is usually a large integer, not an int, and ToInt32 then gives -1, so the property is true only in the rare case where the stored value happens to be an int 0. The flag is effectively broken for real accounts. The fix is to read the value as a 64-bit number with ToInt64 and compare that to 0. I should confirm that the ToInt64 helper actually handles the large-integer form the directory returns. If it falls back to -1 the way ToInt32 does, nothing improves, so that needs a look before I rely on it. I prefer this to unpacking the high and low parts inline, because the getter stays a one-liner built on the same property helper.

In account creation, the truncation test compares Username.Length against 20 but then calls Username.Trim().Remove(20). If a name is longer than 20 characters only because of leading or trailing spaces, the trimmed string is shorter than 20, and Remove(20) throws before the account is fully set up. Testing the trimmed length keeps the same intent: names that are too long once trimmed are cut to the sAMAccountName limit, and shorter names are still trimmed later in SetUsername, as the comment says. I don't want to restructure this into one assignment that trims first. The comment describes the split deliberately, and the goal is only to make the guard match the operation it protects.

The rest is resource hygiene. The user-exists search keeps its SearchResultCollection from FindAll without disposing it. The add-to-group and remove-from-group helpers each open a DirectoryEntry on the group and never release it. The primary-group lookup opens an entry bound by <SID=...> just to read distinguishedName. Each of these becomes a using block, with the return inside, so disposal runs both on success and when an exception goes to the existing catch clauses. I choose using over explicit try/finally because the neighbouring group and OU code is getting the same shape, which keeps the library consistent. The group-side add and remove in the other file also change which error code counts as success. That touches the shared membership behaviour, so I should check that the user-side helpers' catch handling still agrees with it.

Edge cases: a username of exactly 20 trimmed characters falls outside the guard and is left to SetUsername. An all-space name trims to empty and skips truncation, where before one longer than 20 characters reached Remove(20) and threw. In the primary-group lookup, the cast of distinguishedName happens before disposal, so the returned string is unaffected.

Tests should pin down a few things. A freshly created or reset account with pwdLastSet 0 reports must-change as true, and an account with a set password reports false. A username padded with spaces, longer than 20 raw but shorter than 20 trimmed, creates without throwing. A 25-character name ends up as 20 characters. Group add and remove still return true on a committed change.